The test suite has a test, ComplianceCheckPassesAGood277AndReportsABrokenOne, that drives ComplianceCheck against good.277 and broken.277 and asserts exact log messages. It should be dropped so the remaining suite covers only behaviour we still want checked.

The test builds a ComplianceCheck and calls ProcessOutgoingFile on good.277 and broken.277 from the Data folder. It checks the boolean results and the error out-parameters. It also captures the log through TestSupport.WatchLog and looks for exact strings: the passed and failed messages, the SE01 segment-count mismatch, and the IEA02/ISA13 control-number mismatch. That ties the suite to precise wording and to two fixture files. I am removing the whole test, [Fact] attribute included, and leaving the neighbouring tests such as CommandLineArgumentRules as they are.

Other things need a look. I should check whether good.277 and broken.277 are used by any other test. The same goes for TestSupport.WatchLog and any using directives that only this test needed. If nothing else uses them, they can probably go too, but that would be a separate cleanup. No replacement test is added here.